When an API call fails and the response body is not valid JSON (for example an HTML error page or plain text), ShowErrors throws instead of telling the user anything. It should fall back to the standard error message so the failure is surfaced rather than crashing the component.

Today ShowErrors passes ex.Content straight into JsonSerializer.Deserialize<LinenHubProblemDetails> with case-insensitive options. If the body is missing, or deserialises with a null Errors list, it quietly returns. An empty Errors list still shows the snackbar. But when the body is not JSON, Deserialize throws a JsonException. That exception escapes from a method that callers probably use inside their own catch blocks, so the original API failure turns into an unhandled exception. The doc comment even records this "Invalid JSON makes Deserialize throw" behaviour.

I'll catch JsonException around the deserialise call only. In that case I call ShowDefaultError(ex.Message) and return. I don't widen the catch to all exceptions, because other failures would then be hidden. I also don't pre-validate the body's shape, which would duplicate the parser's own work. The no-body and null-errors paths stay silent as before, and the doc comment needs updating to match. A test should feed ShowErrors a non-JSON body and assert that the default error is shown and nothing throws. It should also confirm that valid JSON with a null Errors list still shows nothing.